When the rebar settings window opens on a document that has no saved project settings file, the calculation settings groups come up empty. These are the groups for columns and wall columns, masonry, slabs, frame beams, walls, foundation main and secondary beams, foundations, non-frame beams and connecting beams. Editing a field such as the wall's longitudinal-bar lap loss then fails, or the value has nowhere to go. Every group should exist from the start, so a fresh project can be edited, saved and read back intact.

In this model class, each calculation group is exposed as an auto-property: XcCalColumnAndWallColumn, XcCalMasonryStr, XcCalSlab, XcCalFramBeam, XcCalWall, XcCalBaseMainBeam, XcCalBaseNextBeam, XcCalBase, XcCalNoFramBeam and XcCalConnectBeam. None of them has an initializer, so each starts out null. The sibling CalculatorProperty already initializes itself with new XcCalculatorPropertyInfo(), so that is the only part that exists on a freshly built object. When settings are created for a document with nothing on disk, whatever binds to or writes into, say, CalProperty.XcCalWall.LongBarLapMiss gets a null group. A settings file missing a group would probably come back null the same way.

The simplest fix that matches the existing pattern is to give every group a property initializer that creates a new instance, the same way CalculatorProperty already does. I could instead fill the groups in wherever XcSettingInfo.Instance builds the settings, or guard every consumer against null. Both spread the knowledge around and miss other construction paths, such as deserialization of an older file. With initializers, any JSON that does contain a group still replaces the default on deserialization, so files saved earlier load as before. This assumes each group type has a public parameterless constructor, which I should confirm. Their own defaults (strings and so on) also need a look so the window shows sensible values.

The project-settings tests should pin this down. When a document is opened before any save, every group on read.CalProperty must be non-null. The project's wastage template should also be present, with its waste lists filled. A round trip that sets XcCalWall.LongBarLapMiss to "50%" must read back "50%". The loss-template test setup needs the shipped templates file placed beside the tests.